Pallas Deep (L3) still has almost no story. After the intro nothing happens until the boss dies. The level should have a story in between. Coming near the wreck west of the start should tell a chapter and light a beacon. Leaving the wreck should salvage it, move the beacon and credit the level's resources. A timer should widen the play area. Full health and finding the level's lootboxes should each be noticed. Restarting after the intro must not replay it, and it must restore what a fresh level load resets, so returning players are not stuck.

Today the L3 story chain in the data is just the intro, the boss's death and the level end. The scene builder builds story objects for L1 and L2 only, so an L3 scene gets no watchers besides whatever drives those chapters. I am adding the middle of the chain (wreck approach, leaving, beacon, salvage, timer, healing, lootboxes) and a StoryL3 builder. This test class gets two facts that pin the behaviour end to end with the existing Fly, Tell, WaitFor, Flag and Active helpers.

The delicate part is the Watch helper's default. It turns a watcher off at start when its flag is already in the wanted state. That is right for one-shot work. It is wrong when a level load undoes the work, such as the widened scene width, the enabled beacon, or an object another watcher enables. L2's RefuelOrders already suffers from this, so I turn it off there too. I am not inventing a different mechanism. Watchers whose effect must be redone on load will opt out per watcher, and I note that in the helper's summary.

The first test checks the opening state: the beacon is off, the timer flag is unset and the width is 120. Steering to the wreck at pointer -30 -28 must tell a chapter and set the near flag. After that the beacon is active, and one tick later its flag is set. Then I damage the ship with deductHealth and fly away to pointer 12 0. After that the wreck must be inactive, its flag set, and L3's resourcesCollected equal to 250. The beacon's z must be -20 at first and 20 after 2.1 more seconds. Healing must finish with gameHealth equal to ShipHealth. The timer then widens both sceneWidth and the boundary's x scale to 200. One added lootbox must not be enough for its flag, and a second one must be.

The second test covers the restart edge case. It plays through the intro and the wreck chapter, then clicks RestartLevel and waits a second. After the restart nothing is telling, the intro trigger is off, the beacon is on again, the timer flag holds, the width is 200 and the timer object is inactive. So a reload after the intro skips the timer but keeps its result.